The UI tests can't drive the play dialogs yet. Adding a play needs a real audio file on disk, and the test fixture has no way to produce one. Tests need a small, valid, known-content WAV in the fixture's temp folder so that adding and validating plays can be checked end to end.

The test fixture class in Avatar.Tests already owns a scratch directory, Dir, and has helpers for pumping events and running scalar SQL. The play tests call the add-play dialog with a file path, fill in title, times, mode and path, and expect the insert to succeed. They also expect it to be refused on a bad path. Some tests need a name with a quote in it, like "it's.wav". So I'm adding a method on the fixture that writes a file under Dir and returns its path. Shipping binary sample files in the repo would be the other option, but generating them is easier because names and durations can vary per test and cleanup goes with Dir.

I'll write a minimal canonical RIFF header by hand with BinaryWriter: PCM format 1, 2 channels, 16 bit, block align 4, byte rate rate*4, and a data size of frames*4. There are no extra chunks, so the RIFF size is 36 plus the data size. Frames are (int)(seconds*rate), with a default rate of 8000. Each frame writes 16384 for the left channel and 8192 for the right. That is constant, nonzero audio, so any later test that reads levels or duration gets predictable values.